The link list lookup builds its SQL by pasting the type, link type and area ids straight into the WHERE text and appends its own LIMIT clause. It should pass those values as query parameters and build the row limit the way the other list queries do, with unchanged results.

Right now the method starts from "[Passed]=1" and, for each of typeId, linkType and areaId that is above zero, concatenates the number into the condition text. It also tacks on " LIMIT " plus top when top is positive. The ad list has the same pattern, and I am moving both to one style. I will write fixed placeholders, @p0 for TypeId, @p1 for LinkType and @p2 for AreaId, and always pass all three values to DbHelper.List in that order. That way the numbering stays the same whichever conditions are present. A value whose condition is skipped is simply unused. Renumbering the placeholders per condition would be fiddlier for no gain.

For the row limit I will call a shared DbHelper.Limit(top) rather than keep a separate inline LIMIT in each query. That helper must still return nothing when top is zero or below, as the current code does. I should confirm that before relying on it. The InDefault flag stays a literal condition. A test should list links with and without each filter, and with top at zero and above zero, and expect the same rows and ordering as before.